The project no longer builds because several files call APIs with the wrong types or enum names. In the coin script, the hookup to the double-coin and magnet power-up timers must compile again, so that coins already in the scene still react when those power-ups start or end.

In Start, Coin asks ItemPowerUpManager for the listeners of the double-coin and magnet timers. It subscribes ActiveDoubleCoin, DisActiveDoubleCoin, ActiveMagnetized and DisActiveMagnetized to their OnTimeStart and OnTimeEnd events. It passes ItemType.DoubleCoin and ItemType.Magnet straight to GetListener. Inside the manager, every call casts to int first, for example GetListener((int)ItemType.SuperShield). So GetListener is probably keyed by an int index, and these two calls are what break the build here.

I could add an ItemType overload to the manager, but its own callers already cast. Casting at these two call sites keeps a single way of looking listeners up. The subscription logic stays as it is.

One edge case needs a look. GetListener can return null for a type that Init never registers. If DoubleCoin or Magnet had no listener, Coin.Start would throw. A check should confirm that a coin placed before a double-coin or magnet pickup switches state when the timer starts and switches back when it ends.